Beam rebar notations come out of the GARTADOR beam export exactly as read from Revit. The grade glyph is not turned into 'C', and stray spaces and glyphs at the ends are not trimmed. The support (erection) bar of a continuous beam is taken from the last span even when that span has none. Bar-count digits such as the "12" in "12C22" can be mistaken for a grade-and-diameter token. The exported top, bottom, side and hoop bar strings should be clean and use 'C'. The support bar should come from a span that actually has one. This matters because downstream consumers read these strings literally.

Every cleanup block in this class calls Trim, Trim(WSPACE) and Replace on `result` but ignores the return value. Strings are immutable, so those calls do nothing. The comments already say so. In the branches that split a notation on ';', the method then returns `arrays[0]` or `arrays[1]`. Those are pieces of the raw value, so the glyph '\uE002' and any spaces reach the output unchanged. The same holds for the side bar, the hoop bar (both the F_ variant and the plain one) and the helper that reads `f_Name` with a fallback. The only change each of these needs is to assign the result back at every step.

For the two ';' branches I want to return the first or second part of the cleaned string, not of `arrays`. So I split `result` again after cleaning it. I could clean each element of `arrays` instead, but that repeats the cleanup on a second variable. Splitting once more keeps one pattern across all the blocks. The early `continue` above these returns probably already ensures there are at least two parts, since the old code indexed `arrays[1]` there too. Trimming and replacing never removes a ';', so the part count stays the same. I should still look at that guard to be sure. The '+' branch gets the same assignment fix. It does not return there, so whatever follows it now sees the cleaned value.

The center (erection) bar loop is a separate bug. Its `continue` is the last statement in the body, so the loop always runs to the end. `centerRebar` holds the last element's value, which may be empty even when an earlier span has a support bar. The task says the intent: the first span with a support bar supplies it. So I invert the test and `break` on the first non-empty value.

REBARLEVEL is `\w\d+`. In .NET `\w` matches digits as well as letters. In "12C22" the leading "12" can therefore match as a grade plus diameter, and a bar count could be read as a diameter. `\w` also does not match the private-use glyph '\uE002', so "4\uE00225" would yield only "25" or nothing useful. Limiting the first character to an ASCII letter or WSPACE fixes both. The first character can then only be a real grade mark. I am assuming the callers use this pattern to pull out grade and diameter and compare them. That is probably how the fewest-bars selection works, and I should check it against the count pattern next to it.

In the last helper, `result` can still be null when neither parameter gives a value. The old calls would already have failed on null there, so nothing changes. The existing comment marks that case as open, and it still needs a look separately. Other parts of the export change alongside this. Beams without a width get an offset, and single-beam units now take their type from the map. Those changes are outside this class.

A test should build a three-span KL1 whose side bar is written with the glyph, "G4\uE00212". Only the first two spans should carry an erection bar, and the bottom bars should differ between spans, including "12C22". The test should pin these results:
- SideBar is exported as "G4C12".
- TopThroughBar is "2C25+(2C12)", even though the last span has no erection bar.
- BottomThroughBar is "3C22", the fewest bars, not the count-heavy "12C22".
- The hoop notation comes through with 'C'.